The integral-for-gift voucher business logic, and several other ME business classes, look up their services by calling the untyped service factory and casting the result with `as`. If the factory hands back something that is not the requested interface, the cast quietly yields null. The failure then shows up later as a null-reference error far from the lookup, for example when creating, updating, auditing, unauditing, copying or deleting a voucher, or when stock is dispatched automatically. Every lookup should explicitly request the interface it needs, so that each service resolves reliably and mismatches are obvious.

Throughout this business class, services are obtained the same way: `ServiceFactory.getService()` is called with no type information and the result is cast with `as`. This pattern covers `IVoucherTypeService`, `IMember`, `IStore`, `IUserService`, `IEnumService`, `IOtherDispatch`, `IIntegralForGiftSetting` and `ICurrentStock`. It appears in field initializers such as `voucherTypeSrv` and `memberService`, and in local lookups inside GetInstance, Create, Update, Delete, Audit, Unaudit, Copy, UpdateOutStockState, UpdateBack, IsExecute and the member-integral helpers. The factory is never told which interface the caller wants. It probably cannot decide from the call alone, and the `as` cast turns any mismatch into a silent null.

That null is the real problem. Nothing fails at the lookup. Instead, a later call such as `enumService.getEnumValue(...)`, `dispatch.AutoGenDispatch(dto)` or `service.AddMemberIntegralDetail(...)` throws, and the stack trace points at business code rather than at service resolution. Some of these calls sit inside `try`/`catch` blocks around `AutoDelete` and `ExtendValidateUpdate`, so a failed lookup there may be swallowed without anyone noticing.

The factory already offers a generic `getService<T>()` overload, and other code in this module already uses it; one unchanged line in the member-storage logic calls `ServiceFactory.getService<IUserService>()`. I'll switch every lookup here to that form, naming the interface in the call. That is better than writing a direct cast like `(IUserService)ServiceFactory.getService()`. The direct cast would fail loudly instead of yielding null, but the factory still would not know which service is wanted. The generic form states the intent once, where the lookup happens, and drops the redundant cast.

One form needs care. In a few places the variable is declared as `IReceiveAndDispatch`, but the lookup asks for `IOtherDispatch`. Today that compiles, so `IOtherDispatch` is presumably assignable to `IReceiveAndDispatch`. I'll keep requesting `IOtherDispatch` there rather than `IReceiveAndDispatch`, because the concrete dispatch behaviour (`AutoDelete`, `ExtendValidateUpdate`) should come from the other-dispatch service, not from whatever the base interface resolves to. The field initializers run at construction, so if a resolution problem remains, the object will fail as soon as it is built. I'd rather that than hit a null later. Fully qualified calls such as `Ufida.T.EAP.Aop.ServiceFactory.getService<...>()` keep their qualification, so name resolution does not change.

The same pattern runs through the other ME business classes: project storage, member storage and integral clearing. I'll convert those in the same pass so the module is consistent. Qualified interface names like `Ufida.T.AA.DR.Interface.IMember` and `EAP.Interface.IEnumService` must stay qualified, because those are the exact types the old code cast to. In the integral-clearing code there is also a bare `ServiceFactory.getService();` statement whose result is discarded. It still needs a look, but it does not feed any cast, so I'll leave it alone for now.

For tests, I'd exercise each public operation on an integral-for-gift voucher and check that none of them hits a null service. That means GetInstance, Create with and without automatic sale-out generation, Update, Delete, Audit, Unaudit, Copy and the stock check. The tests should also pin down concrete results: after Create the out-stock state is the "00" enum value, Update rejects a voucher whose state is "01", and member integral details are written when gifts are redeemed.